Several identifiers in the project are misspelled, which makes the code harder to read and search. In the obstacle script these are the private `isScaleble` flag and the private `manuelTime` field. The misspelled `manuelTime` also hides what the field is for: it is a phase offset added to the elapsed time. Elsewhere there are public methods named `PlayerUpound` and `LookForNeghbours`. Please rename these to correct, descriptive names. Behaviour must not change at all, and every caller and test must keep compiling.

In the obstacle class, `isScaleble` controls whether the saw's localScale is set in the two branches that position it. `manuelTime` is computed once from `Mathf.PI * (beginAt / speed)`. It is then added to the accumulated `time` inside the cosine in `Movement`. That makes it a phase offset that puts the obstacle at its `beginAt` point at time zero, not any kind of "manual" time. So I will name it `timeOffset`, which says what it does. The flag becomes `isScalable`. Both are private, so within this class the rename only touches the field declarations, the two `if` checks, the assignment in Awake, the cosine expression and the comment about the speed-0 early return. I want that comment to name the new field too.

I am not changing the math or the guard against `speed == 0`. The division by zero in Awake still produces an infinite or NaN value. The early return keeps that value out of the cosine, and a pure rename should leave all of that exactly as it is. One thing to check: `isScaleble` has no SerializeField attribute, so probably no serialized scene data depends on its name. It still needs a look whether any prefab or scene stores it under the old name.

The other misspellings are public methods, so renaming them means updating their callers. `PlayerUpound` becomes `PlayerUpSound`, and its call site in the player's grab handling changes with it. `LookForNeghbours` becomes `LookForNeighbours`, which affects the loop in the color block manager and the test in `GameTests`. The existing tests should still pass unchanged apart from the call name. No new test is needed, because behaviour does not change.